The shared utility, grid and data-operation helpers still carry the old RENTEVIA names, while the rest of the product now calls them ECA. Every caller should refer to them by their ECA names so the code reads consistently and depends only on the current names.

In this file, the save path calls the server with the design code and the table of changes, and gets back an error message. When that message is non-empty and the rows are in the Added state, it walks dtblChanges and calls RENTEVIAUtility.DeleteFile on each row. That cleans up the files of drawings that failed to be added, before HandleLocalData and RejectChanges drop those rows. The comment above names the same helper. The behaviour is correct. Only the identifier is the old one, and the other forms are switching to ECAUtility, ECADataGridView, ECADataOperate and the ECAEnums static import.

I'll point the call and its comment at ECAUtility.DeleteFile and leave the condition, the loop and the order relative to RejectChanges alone. That order matters, because the row copies must still hold their values when the files are deleted. I'm keeping this a pure rename, with no wrapper or alias, so that nothing is left referring to the old name. The namespace RENTEVIAUtility.Commen and RENTEVIATreeNode still appear elsewhere, and whether they get renamed needs a separate look. A build is the main check. A test could also confirm that a failed add still deletes each added row's file.